The backup-kind codes "200" and "190" are hard-coded as string literals in the backup-import path and in the lineup mapping. The codes need a single shared definition, so the accepted kinds and the lineup names cannot drift apart between files.

Right now the import routine only accepts a backup when `_sqlMaintenance.BackupExeDistinction` is exactly "200" or "190". Otherwise it sets `_result` to 9 and returns. Later, the same literal "200" picks which version row `dbTool.AddVersionInfo` writes. Separately, the lineup switch maps "190" to "ASM20" and "200" to "ASM200", and it leaves lineup null for anything else. The same magic strings repeat with no link between them. A typo or a later code change in one place would quietly break the match in another.

I'll use the shared `ConstantManager` values (`LINEUP_ASM200_VALUE`, `LINEUP_ASM20_VALUE` and the matching `_STRING` names). The switch needs compile-time constants for its case labels, so these must be `const` and not static readonly. The lineup file also needs the Common using added. The version literals "300", "290" and "50" stay as they are. Tests should confirm that kinds "200" and "190" are still accepted, that any other kind still yields result 9, and that "200" still writes version "300".